Rebooting or shutting down a lane over SSH often reports failure even when it worked. If the lane answers before going down, or closes its session cleanly, the call returns false. A dropped connection is recognised only by English message wording. Both operations should report success reliably.

The method discards the result of `client.RunCommand(cmd)` and falls through to the final `return false`. So a reboot or shutdown that returns normally, for example because the lane answers first or the session closes cleanly, is reported as a failure. The only success path is the catch block, which lowercases the exception message and looks for "established connection was aborted". That depends on the wording and locale of the message. Any other phrasing of a lost connection also ends in false.

I will return `ExitStatus == 0` from the normal path. In the catch, I will decide on the exception's type, `SshConnectionException` or `SocketException`, instead of its text. That needs `Renci.SshNet.Common` and `System.Net.Sockets`. I prefer the type check to adding more message strings, because new wordings would keep turning up. Other exceptions still return false, and the trailing comment should say so. A test should have the lane answer before going down, then assert that both Reboot and Shutdown return true.